The order management view model does not compile against the current model and metadata layer. The address object-name constant it uses to set up the billing and shipping address parent data services has been renamed. The code needs to build again, and order screens should keep loading billing and shipping addresses as before.

Right now, when the order's billing or ship-to address field is defined in metadata and no parent data service exists yet, the view model creates one through DataServiceFactory. It sets its ObjectName to MAddress.kObjectName, gives it an empty SelectFields set, and registers it with AddParent under the matching reference name. Elsewhere in the project, address lookups now use MAddress.objectName in place of the older constant names, so kObjectName probably no longer resolves. The fix is to point both the billing and shipping branches at MAddress.objectName. The guarding null and GetFieldDefn checks stay as they are, so behaviour does not change.

I also need the SeltaVo.View.Metadata.OrderManagement namespace imported here, as other order management view models now do. One of those files casts DescrPageControl to DescribeOrderPageConfig, and this file probably needs types from that namespace too. Whether it does still needs a look. Other call sites still using kObjectName or OBJECTNAME should be checked. A test should confirm that an order with both address fields defined gets parent services whose ObjectName equals MAddress.objectName under kBillingAddRefName and kShipAddRefName.